When a quote is saved for a new enquiry that has no company yet, the quote email should still go to the email address typed on the enquiry. It needs to reach the prospective customer before they accept and become a company.

The enquiry quote is stored with "enquiry" set to True and an empty company_id. The contact name and email are kept with the quote until "Accept / create invoice" creates the company and copies the email into its details. QuoteEmailContent probably takes its recipient from the linked company's details. For an enquiry there is no company yet, so the "To:" line probably comes out blank or wrong. I'll have it fall back to the email saved on the enquiry quote whenever company_id is empty, and keep the company lookup for normal quotes. Looking up a company by name is the other option, but it could pick the wrong company and still find nothing for a new enquiry.

The existing enquiry test can pin this down. After "Save quote", call QuoteEmailContent on the stored row with a dummy one-byte attachment and assert that the content contains "To: orders@bay.example". That checks the recipient before acceptance, and the test's later asserts go on covering the company created on acceptance.